When the level's fader canvas is set not to fade on start, a later fade-out never darkens the screen. The fade image stays hidden while its alpha rises, so transitions happen with no visible fade. Any requested fade should show the screen going dark.

With fadeOnStart off, the canvas starts with fadeImage disabled, which is right because nothing should cover the view. Nothing turns the image back on, though. The Fade coroutine moves currentAlpha from the start value to the end value on an image that never renders. So FadeOut(1f) finishes with full alpha and the player still sees the scene. I think the cleanest fix is to re-enable fadeImage at the top of Fade, since every fade direction runs through it. That is simpler than adding the same step to FadeOut, FadeIn and any other callers, which could miss one. It does no harm when the image is already enabled. I'll leave a short comment explaining why the image can be hidden there.

The test should start a level with fadeOnStart forced to false and check that the image is disabled at first. It should then call FadeOut(1f) and run a bit past one second. Finally it should assert that the image is enabled and its alpha is exactly 1, so a fade that stops partway still fails.